The light frame script on mobile names its per-light step field `lightUpdatePrecentage`, a misspelling of "percentage". The field should be spelled correctly so the code reads cleanly and searches for "percentage" find it. Light behaviour must stay exactly as it is.

In `scr_lightFrameMobile`, the private int `lightUpdatePrecentage` is set in `Start` to 100 divided by `lightGroups.Count`. `UpdateLights` then divides the clamped `currentPercentage` by it to get `lightToBeOn`, capped at the group count. The only problem is the misspelled name. I rename it to `lightUpdatePercentage` at its declaration and at both places it is used. The field is private, so nothing outside this class should depend on it. Because it is private and not serialized, no scene or prefab data refers to it by name, and Unity needs no `FormerlySerializedAs` attribute for the rename.

I am not fixing the neighbouring issues: the integer division, and the divide-by-zero when `lightGroups` is empty or has more than 100 entries. Those are behaviour changes and belong in a separate task. This rename has no observable effect, so no new test is needed. It is enough that the project compiles and that lights step on at the same thresholds as before.